The CancelarEv validation test only checks that the message starts with "Erro:". It cannot tell the two rejected cases apart: a missing reason code and a justification that is too short. Each case should assert that its own rule is named in the message.

The test loops over two bad inputs to CancelarEv. One is code 3 with an empty reason. The other is code 9 with "curto demais". Both use a certificate name no store holds, so the only acceptable failure is cStat -5 from input validation. After checking that ret is false and cStat is -5, it asserts only that msgResultado starts with "Erro:". That prefix is common to any error. If code 3 were rejected for the wrong rule, or both cases hit the same branch, the test would still pass.

I'll add a third element to each tuple, the fragment of rule text expected for that case: "código do motivo" for the missing code and "ao menos 15" for the short reason. Then I'll assert with Contains instead of StartsWith. Contains on a fragment is less brittle than matching the whole message and still pins which rule fired. This assumes CancelarEv's messages actually contain those fragments, which I still need to check against the implementation.